Calling GetReportVELVENEX on an ExpenseReportHorizontalService and then asking the same instance for an HTML report returns editor XML instead of HTML. Each call should render in its own format, whatever was called before it, so one service instance can safely produce both outputs.

Today htmlHelper starts as an ExpenseHtmlGenHorizontal. GetReportVELVENEX swaps it for the editor XML generator and nothing swaps it back. The summary comment on the field says this openly: any HTML call made after an VELVENEX call on the same instance produces XML. GetHtmlReportForOptions just uses whatever is in the field. The fix that fits the existing pattern is to have GetHtmlReportForOptions set htmlHelper to a new ExpenseHtmlGenHorizontal at its start, before the GroupByTaskKindAndParagraphGroupType branch. That mirrors what GetReportVELVENEX already does for its own format. I'm not changing the shared field into per-call local generators, because the other methods probably depend on htmlHelper. The field comment needs to be rewritten to describe the new behaviour.

The test builds the expense positions from budzet.xml with ShowParagraphColumn set. It renders HTML on a fresh service. Then it renders VELVENEX and HTML on a second instance and asserts that both HTML strings are equal. That pins down that the earlier XML call no longer leaks into the HTML output.